When a tile gets its delayed ideal decor (the prop's ideal object or the region-specific vegetation), the spawn is driven by a tile type value that may not match the tile being decorated. The wrong decor can appear. The decor should always follow the tile's own type.

In both branches I start a `SpawnIdealDecor` coroutine after a delay of `1.0f*Random.Range(4.0f, 5.5f)` and keep it in `_enableIdealCoroutine` so a later rebuild can stop it. One branch is for the prop's ideal object. The other is for `specificRegionVegetation` when `!startingVisuals`. Both calls pass `tileType`, while the rest of the logic works on `tile`. Where `tileType` is assigned still needs a look. It is probably set separately and can fall out of step with the tile being processed, so the spawned decor ends up keyed to the wrong type.

I would rather read `tile.type` directly at both call sites than re-sync `tileType` earlier. Changing that variable could affect other code that relies on it, and reading from the tile keeps each spawn tied to its own tile.

The type is still captured when the coroutine starts, not when it fires. A type change during the delay therefore still won't be reflected. `_enableIdealCoroutine` also keeps only the most recent coroutine.

A test should rebuild a tile outside starting visuals for both the prop and the region-vegetation case. After the delay, the spawned decor should match `tile.type`.